The local deathmatch test only checks spawn positions, scoring and the frag-limit ending. It never checks that the player info (HUD) for both characters actually draws during a match. That drawing path could crash and get swapped for a crash notice without any test catching it. The test should confirm that both players stand on screen, that their info draws, and that the match screen survives.

Right now the test writes a level with the red and blue spawn points at -50 and 50 on the x axis. It asserts that each character ends up within 2 units of its spawn, then goes straight on to killing blue and checking the score. Nothing makes the game draw while both characters are visible. So any per-character info rendering, which probably only runs for characters that are not OffScreen, goes untested. At ±50 I'm not sure both characters even fit in the view. Moving the spawns to ±5 keeps them close together and surely on screen, and I update the position assertions to match.

To force a draw I run 31 empty actions through game.Run. My understanding is that a slow frame still draws after at most 30 updates, so 31 updates guarantee at least one Draw. I think this is better than calling Draw directly, because it goes through the real loop. After that I assert that neither red.OffScreen nor blue.OffScreen is set, and that the match is still in game.ScreenManager._screens. If drawing threw, a crash notice would probably replace the match screen, and that last assertion catches it. The rest of the test, the kill and the frag limit, is unchanged.